Tidy up small readability issues in the page code. A platform check compares against a raw "iOS" string instead of the framework's platform constant, and an animation task is named with an unhelpful single letter. The goal is clearer, more consistent code with no behaviour change.

This page sets bgInitialW to 300 when Device.RuntimePlatform equals the literal "iOS". The framework already exposes Device.iOS for this comparison. Using the constant avoids a typo-prone string and matches how platform checks should read. In the animation block, the background scale task is called t, while its siblings are bgSmallTask, bgPurpleTask and arrowTask. I'm renaming it bgTask so the four awaits read consistently. These tasks start together and are then awaited in sequence, so they effectively run in parallel. I'm leaving that ordering and the Animations.duration and Easing.CubicIn arguments as they are.

Both edits are behaviour-neutral, assuming Device.iOS equals "iOS", which I believe holds for Xamarin.Forms. Other pages are getting similar cleanup, such as replacing hard-coded 250 fade durations with Animations.duration and dropping unused locals. There is no new logic here for a test to cover. A quick manual check that iOS still gets the 300 width is enough.